The code that walks up the logical tree to find the hosting MdiChild names its working variable `obj`, which says nothing about what it holds. The same pattern recurs in sibling view models and sub-windows under other vague names. We want clearer naming so the lookup reads obviously, with no change in behaviour.

Right now, when `formClose` is non-null, the code casts it to `TotalJudgementBlock1`. It starts from that control's `Parent` and climbs with `LogicalTreeHelper.GetParent`. The loop stops at the first `UserControl`, or when there is no further parent. It then casts the result to `FrameworkElement` and takes `TemplatedParent` as the `MdiChild`. The variable holding each ancestor is called `obj`, and the same block elsewhere uses `obj` or `p`. I'm renaming it to `parent` here, matching the sibling view model.

I'm keeping this a pure rename and not pulling the walk into a shared helper, even though it is clearly duplicated. A helper would touch several files' semantics at once. The casts also differ: this one goes to `FrameworkElement`/`MdiChild`, while the sub-window casts to `DisplayComponent`. The loop condition and both casts stay exactly as they are, so the assumption noted in the comment is unchanged. That assumption is that the final element is a `FrameworkElement`. I also need to check that nothing else in this scope already declares `parent`. No new test is needed beyond confirming the build and that closing a block window still finds its `MdiChild`.